When an Element is serialized to XML, its Name attribute is never written, in either the old control-parameter format or the current one. Files written this way lose element names. The Name should be written in both formats, while the old format still leaves out Steuerungsrelevant and ExternerSimbaName.

Right now, after starting the "Element" node, the writer checks OldControlPar. In the old format it calls WriteAttributtes with an exclusion list of Steuerungsrelevant, ExternerSimbaName and Name. In the new format it excludes only Name. So the element's name never reaches the output, and the comment says outright that it is always left out. I want the name written in both branches. I'll do that by taking "Name" out of both exclusion lists: the old format keeps excluding the two legacy fields, and the new format passes an empty string array. That seems better than writing Name by hand in a separate call, because WriteAttributtes probably already handles the name formatting and ordering the same way as the other attributes. The comment needs to change to match.

I still need to check the reader side. It probably has to accept a Name attribute on Element, and for older files it may still need a fallback when Name is missing. Tests should write an element in each format and check three things: Name is present, the old format still lacks Steuerungsrelevant and ExternerSimbaName, and a round trip keeps the name.